The code that applies render state changes to the graphics device is hard to read and easy to break. It tests and switches on enum members that only work because their numeric values happen to line up: a reserved blend value used as the blend mask, reserved depth and cull values used as field masks, and Opaque used as a generic zero. Comments exist only to explain these coincidences. I want the checks to say what they mean, with the device behaviour left exactly as it is.

The setter XORs the requested state with CurrentState so that only the fields that differ have set bits. It then tests each field and switches on it. Every test compares against MyRenderState.Opaque, which just stands in for zero. The blend field is isolated with BlendReserved3, because that equals 7. The depth and cull fields are isolated with DepthReserved and CullModeReserved, which equal DepthBufferMask and CullModeMask. The depth and cull switches also use Opaque as the label for their zero case, DepthStencilState.None and RasterizerState.CullNone. All of this works only by accident of values. If anyone renumbers a reserved member, the masks silently go wrong.

I will rename the XOR result to changed and compare it to 0. I will mask with BlendModeMask, DepthBufferMask and CullModeMask, and label the zero cases DepthDisable and CullModeNone. That lets me drop the comments that explain the coincidences. I could simply add more comments, or cast to int and use literal masks, but named masks keep the enum the single source of truth. I still need to confirm that BlendModeMask, DepthDisable and CullModeNone exist in the enum. BlendModeMask must be 7, and DepthDisable and CullModeNone must both be 0 within their fields. If any differs, the change alters behaviour.

The blend switch still ignores field values 5 to 7 while CurrentState records them, and that comment stays. A test should set each depth and cull value, including the zero ones, and check the resulting device state objects. It should also check that changing one field leaves the device state of the other groups untouched.